When an operator withdraws a record from the acceptance list, the cost reversal is decided after the record has already been cleared. In the full-withdrawal branch Status_R is reset to 0 first. So a record that was already at status 99 or above still gets its cost reversed when the operator action number is above 3. The reversal should depend on the status the record had when it was read, not on the value just written.

In RowFinalize, when parent.parent.v_BLAD_StatusuOrganizator is false, the code blanks the signatures, operators and dates, sets Status_R to 0 and marks the status as withdrawn. After that it tests Status_R < 99 together with v_NR_Akcji_P_Jaki_Operator > 3 to decide whether to create a new ProgZapisz_Wykonanie_PFW and reverse the cost. Because of the ordering, the status test always passes in that branch, and the existing comment even says so. The intent stated beside the check is "only for records still below status 99", so the ordering defeats it.

Moving the check above the clearing would mix plan updates into the validation block and change when things happen relative to the withdrawal. It is simpler to capture Status_R into a local at the top of RowFinalize and test that local instead. The clearing logic stays as it is. In the other branch Status_R is not touched before the check, so behaviour there is unchanged. The comment above the zeroing has to be corrected to say the check uses the value as read. The sibling form with the same RowFinalize pattern needs the identical fix, and I'm applying it there too. A test should withdraw a record with Status_R of 99 and an action number above 3 and confirm no reversal happens. It should also confirm that a record below 99 is still reversed.